Loading a user whose mail, password, name, first name or telephone column is NULL in the database fails with an invalid cast exception, so the user cannot be loaded. A NULL field should be read as an empty string, and the loading should carry on normally.

The loop walks dt.Columns with a running index i and reads each matching field from the first row with a hard cast to string. When the database returns NULL, the ItemArray entry holds DBNull.Value. A direct (string) cast on DBNull throws, so a single empty optional column such as TELEPHONE makes the whole load fail. I could check for DBNull explicitly, or use Convert.ToString, which turns DBNull into an empty string. Using "as string" with "?? \"\"" is short and gives the same result for all five fields. One side effect: a column that holds a non-string type also silently becomes "". That seems acceptable for text columns.

The trimming and emptiness test that follow now get "" instead of an exception. A NULL mail should therefore be rejected by that test like a blank one. A test should load a row with each field set to NULL and check that every variable comes out empty. It should also check that a NULL MAIL takes the empty-mail path.